Several controller methods store the result of GetControllerResult in a throwaway local variable and return it on the next line. This adds noise and is inconsistent across controllers. These methods should return the result directly, with no change in behaviour, so the flow code is easier to read.

In this file, two methods end the same way. One builds the input dictionary, adding "ExpandedGroup" when needed. The other builds the deliveryQuantity dictionary with entries such as "ActualReturn" and "PlannedReturn". Each then assigns GetControllerResult(LNGControllerResult.ResultCode.Ok, data: …) to a local named result and returns it. The local is never read in between, so returning the call directly is a pure inlining. The same ResultCode and the same data argument are passed either way. Inlining is preferable to keeping the locals for debugging, because nothing inspects or logs them.

The same pattern exists in other controllers: the trip upload path with result, controllerResult and result1, and the cancel path with tipInfo. Those should be inlined the same way so the cleanup stays uniform. The cancel path's comment about where the flag comes from should stay. No test should change. The existing controller tests should still see the same result codes and data payloads, since no argument order or value moves.